The grindstone workstation logic has several names that read poorly. The private helper that sharpens the cached tool is named as if "Sharp" were a verb. The pattern variable for the player user is a one-letter `p`. The loop variable over the inventory's item-stack lookup is called `item`, although each entry is a group of stacks, not an item. Readers misread what these refer to. The names should describe their meaning, with behaviour left exactly as it is.

This is a naming pass only, and nothing should change at runtime. When the user is an `IWorkStationUserPlayerManager`, the start path binds it to `p`, spawns the tool prefab into `_data.ToolGroup`, and subscribes `AnimationActionEndedHandler`. Otherwise, if `_cacheItem` is still null, it picks the first `ToolItem` from `GetAllowedItems()`; either way it then calls `SharpCacheItem()` and exits. The animation-ended handler unsubscribes and also calls `SharpCacheItem()`. I rename the helper to `SharpenCacheItem` so it matches `_cacheItem.Sharpen(...)`, and I update both call sites. I rename `p` to `playerUser`. In the allowed-items scan, the outer loop walks `inventory.ItemStacksLookup`, and each value holds a collection of stacks, so `itemStacks` fits better than `item`. The inner `stack` stays as it is. I keep the `(User as IWorkStationUserPlayerManager)` cast in the handler as it is, because reworking it would go beyond renaming.

The helper is private, so no other file should reference it. I should still search to confirm nothing depends on the old name. The grindstone UI presentation code gets a similar cleanup. There, `_layerMask` actually holds a layer index from `LayerMask.NameToLayer`, so it becomes `_uiLayer`, and the misspelled `_damageModifer` and `t_damageModifer` are corrected. No new tests are needed. Existing sharpening behaviour, for both the player path and the non-player path, should still pass unchanged, and a compile is the main check.